The intro-playback setting is tracked with bare integers: 1 means play the intro and 0 means it has already been seen. The cinematics scene checks and sets these numbers directly. They should carry readable, shared meanings that the Settings defaults also use, so the intro logic stays consistent and is easier to follow.

Right now the cinematics scene's start logic reads Storage.Instance.Settings.PlayIntro into a local and calls PlayIntro() only when it equals 1. OnIntroFinished writes 0 back, saves, and loads "Main". Settings initialises PlayIntro to 1 as a literal of its own. So the meaning of "yes" and "no" lives in three places with nothing tying them together. I'm moving these onto the shared Constants class as PlayIntroYes and PlayIntroNo. Settings takes its default from the same source, and so do its volume and level defaults. I'm keeping the field an int, not an enum or bool, because Settings is serialized and carries OptionalField attributes. Changing the field's type could probably break saves already on disk.

The values must stay 1 and 0, or existing saves will flip meaning. With that, behaviour is unchanged: only an exact match on the "yes" value plays the intro. A test should check that a fresh Settings plays the intro, and that after the intro finishes the stored value stops it replaying.